Dungeon and game modes are identified through several overlapping enums (ConstValue.DUNGEON_MODE, Const.DUNGEON_MODE, LD.StageDungeonType). The same mode goes by different names in different places, such as TEAM_PVP versus MULTI_PVP. Mode checks should use one shared set of names so comparisons stay consistent and are harder to get wrong.

TeamController compares GetDungeonMode() against (int)ConstValue.DUNGEON_MODE.MULTI_PVP before delaying the link entry with DelayEnterLink(0.35f). It compares against ConstValue.DUNGEON_MODE.IMMORTAL before casting the game base to IntroGameNew. Other files test the same mode through Const.DUNGEON_MODE.TEAM_PVP or LD.StageDungeonType.MULTI_PVP. With three enums, a check can quietly compare against the wrong integer whenever their values differ. I am moving every mode check onto a single GAME_MODE enum, with MULTI_PVP and IMMORTAL among its members. The call sites keep the (int) cast because GetDungeonMode() returns an int.

This needs care. GAME_MODE's integer values have to match what GetDungeonMode() returns, and that still needs a look. If they don't match, the IMMORTAL branch could run in another mode, and the unchecked IntroGameNew cast would then fail. The rest of the codebase, including PVPGame, LinkGroup and APP_STATE_GAME, moves to the same enum at the same time. A test should confirm that MULTI_PVP triggers the delayed link entry and that IMMORTAL triggers CheckIntroDialogue(0).